The Initialize-* model-builder cmdlets, including Initialize-SettingsDefaultsHostsPoliciesApplyConfiguredPolicySpec, take their verb from the wrong PowerShell verb class. "Initialize" belongs to the data verb group, not the common one. The module should build and export these cmdlets under their existing names and aliases.

The Cmdlet attribute on InitializeEsxSettingsDefaultsHostsPoliciesApplyConfiguredPolicySpec reads its verb from VerbsCommon.Initialize. In the standard System.Management.Automation API, Initialize is a field of VerbsData, not VerbsCommon. So this reference probably fails to compile, or only resolves through something nonstandard. The fix is to point the attribute at VerbsData.Initialize. That constant is the string "Initialize", so the exported name stays Initialize-SettingsDefaultsHostsPoliciesApplyConfiguredPolicySpec. The alias Initialize-EsxSettingsDefaultsHostsPoliciesApplyConfiguredPolicySpec, the OutputType and ConfirmImpact.None stay as they are. A literal "Initialize" string would also work, but the typed constant keeps the approved-verb intent visible.

The same wrong reference appears across the other builder cmdlets, such as InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic, InitializeVcenterVchaPlacementSpec and the rest. I need to sweep all of them together, not just this file. A test should confirm that the module loads and that Get-Command resolves both the cmdlet name and its alias. It should also check that import raises no unapproved-verb warning.